The protocol test that sends a request with the capability-mismatch flag set, then checks the sink's response timing after a soft reset, no longer builds. Its calls to the message-configuration constructor, the request-message constructor and the fixed/variable request data object builder use argument names that do not match those methods' parameters. The test project must compile again so that this timing check, and the other compliance tests with the same kind of breakage, can run. The test must keep doing what it does now: same flags, same object position, same timers and same assertion.

This test builds a short message group. It starts a driver hard reset. It builds a request data object for object position 0x0A with capability mismatch set and sends it as packet A. It triggers a soft reset and waits one unit under the revision's tCtsSnkRequest maximum. It then hits the source response timer deadline and asserts through ASM_VERIFY_MSG_SENT_TOTAL_COUNT that exactly one message was sent. The logic is fine. The trouble is that every named argument in the FwMsgCfg, RequestMessage and AddFixedVariableRequestDataObj calls uses a name those members do not declare. Names like hasChunking, HasExtHeader, sop_type, Crcenabled, objectReference, operatingCurrOutputV and usbSuspend are not the parameter names, so C# rejects each call. The same thing is probably happening across the suite. The compliance tests call SetSourceCapabilities, Stop_Service and Get_PDMessage with stale names, and the common GoodCRC checks compare against enum types that no longer fit.

The fix here is to rename the arguments to what the declarations actually use. For FwMsgCfg that is txEn, rxEn, sop and isEepromMsg. For RequestMessage it is isEprReq. The request builder takes ObjPosition, operatingCurrent_10mA_Unit, maxOperatingCurrent_10mA_Unit, GiveBack_Flag, CapMismatch, UsbCommCapable, NoUsbSuspended and UnchkExtendedMsgSupport. I keep every value in the slot it occupies today: false, false, SOP_TYPE.SOP and true for all three FwMsgCfg instances, false for the request constructor, and 0x0A, 10, 1, false, true, false, false and false for the builder. The bytes and flags the test drives therefore stay the same.

I could drop the names and pass everything positionally, which would also compile. I would rather not. FwMsgCfg takes two adjacent booleans and the request builder takes a run of five booleans, so positional calls make a swapped flag invisible. Named arguments still document intent, and if the parameters change again the compiler will flag it here instead of the test quietly sending a different request.

The old builder call passes nine arguments, including both noUsbSuspend and usbSuspend. The builder probably has no separate usbSuspend parameter, so the call carries eight arguments and the no-USB-suspend meaning goes to NoUsbSuspended. Both old values were false, so nothing is lost by folding them together. The dropped unChunkedMsgT maps onto UnchkExtendedMsgSupport. I still want to read the builder's declaration to confirm that each renamed parameter means what its old counterpart meant. I especially want to check the current pair, where the second value is named as a maximum operating current in 10 mA units, and that no parameter I am not passing has a default that changes the encoded RDO.

The remaining calls in this file use positional arguments, apart from the named addPDH on RequestPacketSetting: ConfigureNonPDMessages, RequestPacketSetting and InsertAssertionMessageListTimestamp. I leave them as they are. The other broken files need the same treatment. That means renamed arguments for the tester's source capabilities, the service start and stop calls and the message lookup helper, plus ComplianceTestEnum and Port_Power_Role in the GoodCRC checks. In those checks the comparison against Port_Power_Role.Source also needs its comment to say the role bit holds only Sink or Source. Other test files probably carry the same stale names and still need a look.

To verify, the whole test project must compile. This test should produce the same request packet as before: object position 0x0A, capability mismatch set, give-back clear and USB communications capable clear. It should keep its TxTimer values of 100 and 5, and its final assertion should still expect a total count of one sent message.